Text search and extraction break on pages rotated inside the program. On a page turned by 90°, a line that runs down the page is not found as a whole word, so search misses it. Column breaks also get mixed up with ordinary spaces, because a space can be wider than a short word is tall. Search should find words on rotated pages and report their correct position. Extracted text should keep single spaces inside a line and use tabs only at real column gaps.

Today WordsOf calls page.GetWords() with the default extractor. Once a page is rotated through RotatePages, its letters run sideways, and the default grouping probably splits them, so a search for "Zweite" finds nothing. I'll pass NearestNeighbourWordExtractor.Instance, which keeps sideways words whole. Extraction has a second fault. It treats a gap as a column break when it is wider than the taller word's normalized height scaled by page.Height. For low words like "now" or "or", a normal space in a monospaced font already exceeds that, so a tab appears mid-line. Word height depends on the glyphs, so I'll compare against font size instead. WordsOf takes an optional dictionary and fills in the largest letter PointSize of each word. Callers that don't need it stay unchanged.

For tests, the document test rotates page 1 by 90° and expects exactly one hit for "Zweite" on page index 1. The expected position is near 0.86–0.89 across and 0.16–0.18 down, matching 742 of 842 pt and 100 of 595 pt. The convert test draws "42 EUR now or never" in mono and expects it with plain spaces, ending in a newline.